After I close the media upload window and choose another video, the new window places that video's group too low. It can sit outside the window entirely, as if the groups from the earlier window were still taking up space. Each new upload window should lay out its groups starting from the top, so the chosen video is visible and its upload can be followed to completion.

In UpLoadMedia the groupcount field is static. Its comment says the count of groups already laid out carries over to every instance of the form for the life of the process. The group's position is probably derived from groupcount. So a second window, opened after the first is closed, offsets its first group by however many groups earlier windows added, and it can land outside the ClientRectangle. I'll make groupcount an instance field so every form starts from zero. Resetting the static in the constructor or in FormClosed would also work, but it would still break if two windows are open at once. The per-form count is what the layout actually means. I still need to check whether any other code reads groupcount statically.

The test uploads one file under fy-101 and waits for fy-101lblMediaSpeed to read "上传完成". It then closes that form and chooses a second file under fy-102. It waits for a different UpLoadMedia instance that contains fy-102group and asserts, on the UI thread, that the window's ClientRectangle contains the group's Bounds. Finally it waits for the second upload to complete as well.